Each time the quest list opens, the event stages are appended to the menu's stage data again. On a second visit, stage "5001" appears twice. The masters should load once, so every event stage stays listed exactly once no matter how often the screen is entered.

Today `SetAllStageData` replaces `StageData` and immediately clears `m_resetAllMaster`. The event-stage step is different: both `QuestSelectScene` and `WebMenu` build a `get_all_master_event_stage_info_Q` request without checking anything. Its result goes through `AddStageData`, which calls `AddRange` on the existing list. So the base masters are probably skipped on re-entry once the flag is false, but the event stages are fetched and appended on every visit, and the duplicates pile up.

I want the event-stage request to follow the same load-once rule. Both request setups should check `GetResetAllMasterFlag()` and return null when the masters are already loaded; I still need to confirm that a null request means the connection is skipped. For that check to pass on the first load, clearing the flag has to move out of `SetAllStageData` and into `AddStageData`. Then the flag stays set until the event stages have also been appended. A test should open `QuestSelectScene` twice and assert that "5001" appears exactly once after each entry.